The MR export/import test calls CompoundHammer.Discover but never checks what it found. If discovery misses the rig, the mesh or a material of the placeholder objects, the round-trip can still pass. The test should pin down discovery's results, and its header comment should describe the whole authoring-to-import path instead of citing a job number.

Right now the test adds a CompoundHammer to the authored item, sets hammer.ci, calls Discover and goes straight to Pack. After that it only compares vertices and submeshes after LoadMesh. So a Discover that finds the wrong number of meshes, rigs or materials is covered only indirectly. A missing material would probably not change vertices or submeshes at all. I'll assert the counts on the item right after Discover, before Pack: one mesh, one rig and two materials. I'm taking those numbers from the placeholder setup this test builds, which has one skinned mesh and two submeshes. Checking the counts at this point makes a failure point at discovery rather than at export or import.

The header comment still says "Job 46" and "issue 8", and the related tests are dropping those references too. I'll reword it so discovery and packing come first in the story, followed by ExportMRFromItem, ImportMR and LoadMesh.